When the server updates a single good in the guild shop, the open guild shop does not show it. The update carries the good's position and its remaining count. The item's limit label should change to match, for example from "99/5" to "3/5". Without this, players see stale purchase limits until the shop is reopened.

Right now the guild shop test opens the shop and waits for Item0's Limit label to read "99/5". Then it buys right away. No step checks that a later update from the server for one good reaches the list. Message 28813 carries the good's position and its remaining count. It probably needs a handler that finds the good at that position, stores the new count, and refreshes that row's Limit label. Rebuilding or re-requesting the whole list would be the other route, but the message already names the position, so updating in place seems simpler. I still need to check how the shop keeps its goods. A position outside the list should be ignored and not raise an error.

The test should send "28813 int 0 int 3" after the first list arrives. It should then wait for the label to read "3/5". That confirms the count changes and the limit of 5 stays. The existing buy flow that follows should still pass on the updated row.